Tidy two spots. The equipment-slot filter looks up the slot of the same type name twice in a row for each entry, which is redundant and harder to read. A comment in the speed track bar handler has one line that runs past the wrap width its neighbours keep. Behaviour must stay the same.

In the loop that filters parts, the code calls Ec.GetEquiNum(type_name, false) once to skip entries whose slot is 装備箇所.該当なし. It then calls it again with the same arguments to compare the slot, cast to int, against select when select is not -1. I'll call it once, keep the result in a local slot, and use that in both checks. The order of the conditions and the continue paths stay as they are, so an entry with no slot is still skipped before the select comparison.

This assumes GetEquiNum returns the same value for the same arguments and has no side effects worth repeating. That probably holds, but I should confirm it in its body. A test should pin down which entries the loop keeps for select == -1, for a specific slot value, and for parts that map to 該当なし.

Separately, in trackBar1_Scroll I rewrap the comment about the stop checkbox resetting the speed so no line runs long. The wording stays the same.